The circle control on the login screen breaks when its bound collection changes while it is running. Removing an item after the front boxes have moved on takes out the wrong box or throws. When the last box finishes, moving again or double-clicking throws. A source that starts empty never shows items added to it later. Replacing the source leaves the old one still driving the boxes, and a reset leaves stale state behind. The control should follow its source through adds, removes, resets and source swaps, keep its total count current, and never throw when nothing is left to move.

Right now `Move` calls `Currents.First()` with no guard, and the comment only says Currents must not be empty. `PathListBox_PreviewMouseDoubleClick` does the same `RunToLeftBottom(Currents.First())`. So once the last box has gone to the bottom left, either path throws. The fix is simple: return when Currents is empty, and require `Currents.Any()` for the double-click. In `AdjustOtherElements` (probably the method holding the `Skip(1)` code) the branch checks `elements.Any()`, so a lone front box is never taken out of Currents. It could then be completed again on the next move. Checking `Currents.Any()` there lets the last front box leave too.

The remove case is the real bug. `Currents.RemoveAt(e.OldStartingIndex)` assumes source indices and Currents indices line up. They stop lining up as soon as front boxes move on, and a queued item that has no box yet gives an index that points at some other box or past the end. I will find the box by the item it shows. That means matching `(x.Items[0] as FrameworkElement).DataContext` against `e.OldItems[0]`, and when a match exists, taking it out of both Currents and `root.Children`. I probably need to check that each box's first item really is a FrameworkElement whose DataContext is the source item. I could keep a separate index map instead, but matching on the item holds up whatever has already moved. The Move case still uses indices. I am leaving it alone because it is outside the reported failures.

`SetDisplay` returns early for an empty source, and that is why an empty collection never gets subscribed and later adds never appear. It should return only for null, so an empty source is shown empty and still wired up. `TotalCount` is set only in `SetDisplay`. Recounting `ItemsSource.Count()` at the top of `Source_CollectionChanged` keeps it right on every change.

Reset currently clears only Currents and the root children. Calling the existing `Reset()` should also clear Completes and addedCount, which are otherwise left stale. I need to confirm that `Reset()` does not touch root or unsubscribe anything unexpected; `root.Children.Clear()` stays after it. In the ItemsSource property callback, the old source is never unsubscribed, so after a swap both collections fire into the same handler. I will detach from `e.OldValue` when it is an INotifyCollectionChanged. Clearing ItemsSource to null still leaves the boxes on screen, as the existing comment says, but the old collection no longer drives them.

Tests should cover these cases. Removing an item after one or two moves takes out the matching box. Removing a queued item changes nothing on screen. Calling Move past the last box and double-clicking with no boxes do not throw. An initially empty source shows boxes once items are added. TotalCount follows adds and removes. After a source swap, changing the old collection has no effect. A Reset empties Currents, Completes and the root children.